Attribute values in the Excel tag models are being misjudged. Three character-class checks, for combining characters, control codes and surrogate pairs, are built from empty patterns, so they match every input, even plain ASCII. Any validation or length counting that relies on them therefore treats every value as containing those characters. The checks should match only what their names describe: non-spacing combining marks, ASCII control codes including DEL, and well-formed UTF-16 surrogate pairs. Ordinary attribute values must then pass untouched, while values that really contain such characters are still caught.

Among the static regexes next to FirstCharRegex, ContinuousNumberRegex and SingleCharacter, three are empty: CombiningCharacter, ControlCode and SurrogatePair. An empty pattern matches a zero-length string at position zero of any input. So IsMatch is true for every string, Match always succeeds with an empty value, and Matches returns a hit at every position. Whatever uses these three probably gives a wrong answer all the time. A rejecting check would turn down every value. A counting check would come out inflated by the string length plus one.

Each pattern should just say what its name says. For CombiningCharacter I use the Unicode category \p{Mn}, the non-spacing marks. That is the natural meaning of "combining character" and it avoids writing out ranges by hand. SingleCharacter already has a long explicit list of combining ranges, and I could copy it, but that list is built for splitting a string into visible characters and is hard to read. The category is clearer, and it probably covers the same ranges closely enough for a yes/no test. For ControlCode I use [\x00-\x1f\x7f], the C0 controls plus DEL. I leave the C1 range out because I only mean the ASCII control codes. For SurrogatePair I use a high surrogate followed by a low surrogate, matching the surrogate branch already in SingleCharacter.

The rest of the file stays as it is. VariantCharacter already has a real pattern covering FE00–FE0F and the DB40 selector range, and EscapeRegex and the encoding field keep their values. I still need to look at every place that uses the three patterns. I want to confirm each one expects these meanings, and that none has grown a workaround for the always-true result, such as a special case for empty strings, that would now misbehave.

There are some edge cases. A lone surrogate must not match SurrogatePair; the pair pattern needs both halves in order. Tab, CR and LF are control codes under the new pattern. If some attribute is meant to allow line breaks, whoever calls ControlCode must decide that; the regex should not. An empty string now matches none of the three, which is the correct result, but it may change behaviour for callers that relied on the old one.

Tests should pin down that a plain ASCII value matches none of the three, and that a base letter followed by U+0301 matches CombiningCharacter. They should check that a value with \x01 or \x7f matches ControlCode while a printable value does not, and that an emoji outside the BMP matches SurrogatePair while an unpaired high surrogate does not. If any public validator uses these patterns, I also want one test through that validator showing that an ordinary name like "SVF_List_1" is accepted.